The EDI partner-specific writer routines have been renamed: the Mueseler, Douglas, Consutecc, Globus (invoice), DEUBAD and Zobel writers now carry new partner names. The dispatcher in the EDI class that picks a writer by the profile's SpecialCode still calls the old names. Those calls no longer match the writers, so the project does not compile and no EDI documents can be produced. Invoices, list invoices, credit notes, delivery notes and order responses should again reach the right writer for each affected profile code, with the arguments and behaviour unchanged.

The dispatcher in the EDI class branches first on the document kind ("3" for Inrechnung, "4" for Gutschrift, plus the delivery and response sections). Inside each branch it checks Main.selectedProfile.SpecialCode with Contains and calls one writer. Several of those calls still use the old partner names: WriteListInvoicesMueseler and WriteInvoiceMueseler for 1048, WriteGSDouglas and WriteInvoiceDouglas for 1003, WriteInvoiceConsutecc and WriteInvoiceConsuteccWS for 1085 and 1101, WriteInvoiceGlobus for 1099, WriteDeliveryDEUBAD and WriteResponseDEUBAD for 1026, the Consutecc delivery and response writers, and WriteDeliveryZobel for 1093.

The writers now go by other names. The delivery writer for 1093 is already WriteDeliveryGarvavex in its own file, for example. So the old calls point at methods that no longer exist under those names, and that is the whole problem. No logic is wrong. I only change the method names in the Return statements: Mueseler to Lanmelin, Douglas to Pritator, Consutecc to Welledor (keeping the WS and D01B/D01BWS suffixes), Globus to Jalnotec for the 1099 invoice, DEUBAD to CYNEVIA, and Zobel to Garvavex. The argument lists stay exactly as they are. The list-invoice and invoice writers for 1048 and the Welledor invoice writers still take order, orderitems, RG and PosSum. The Pritator credit-note and invoice writers, the delivery writers and the response writers still take order, orderitems and RG.

I could leave thin wrappers with the old names that forward to the new ones. That would let the dispatcher stay untouched. But it keeps the old partner names in the code, which is what the rename is meant to remove, and it adds a layer that nobody needs. Renaming at the call site is the smallest change and keeps the dispatcher readable.

A few places need care. Profile 1048 appears twice, once in the list-invoice branch and once in the invoice branch, and both calls have to move to the Lanmelin names. 1085 and 1101 each show up in the invoice, delivery and response sections, and the WS variant must map to the WS writer every time, not to the plain one. The 1099 case is uneven: the invoice call becomes WriteInvoiceJalnotec, but the delivery branch still calls WriteDeliveryGlobus. I still need to check whether that delivery writer kept its name or was renamed too. If it was renamed, the build will tell me, and I will fix it the same way. The order of the ElseIf chains matters because Contains matches substrings and the first match wins. I keep the branch order and the codes as they are. The comment about isStorno for 1076 and the 1047/1050 note stay as well.

Outside this file, I should search the project for any other callers of the old names, such as another partial class of EDI or a test helper. Each one needs the same rename, or the build will still fail. The Garvavex writer already calls GetGLN without the EDI prefix, which is consistent since it sits in the same partial class, so nothing else is needed there.

A test should pin down the mapping from code to writer for each renamed entry. Profile 1003 should reach the Pritator writer for credit notes and invoices, and 1048 the Lanmelin writer for both list invoices and invoices. 1085 and 1101 should reach the Welledor writer and its WS variant in all three sections, 1026 should reach CYNEVIA for delivery and response, 1093 should reach Garvavex, and the 1099 invoice should reach Jalnotec. A clean build is the first check, and a dispatch test per code keeps a later rename from silently sending a profile to the wrong writer.